The Program Settings dialog handles anonymous FTP backwards. Checking "Anonymous" enables the user name and password boxes, and unchecking it disables them. Saving with Anonymous checked still demands a user name and password for both FTP and Web sync. The dialog should work the other way round: with Anonymous checked the credential fields are off and not required. Without it they are on and required. Also, a target device the user unchecks (answering Yes) and then checks again before pressing OK should no longer be queued for removal. The dialog should be able to say that on its own.

Right now `chkAnonymous_CheckedChanged` sets `txtUserName`, `txtPassword` and their two labels to `Enabled = chkAnonymous.Checked`. That is the inverse of what the box means, because anonymous login is the case that needs no credentials. `ValidateSyncSettings` makes it worse: in both the FTP branch and the Web branch it rejects an empty user name or password no matter what the checkbox says. So an anonymous FTP setup can never get past OK. The fix is to negate the checkbox in the handler. In both validation branches, the two emptiness checks should only apply when Anonymous is unchecked. The server and URL checks stay unconditional. I'll also update the summary comment so it says that FTP needs credentials unless Anonymous is checked.

The second issue is the target-device list. When an in-use target is unchecked and the user answers Yes, it goes into `m_alTDSToRemove`. Checking it again does nothing to that list. Today `ApplySettings` in the caller makes up for this: it skips any queued entry that is still in `ps.TargetDeviceSizes`. I'd rather keep the state honest at the source, so `TDSToRemove` means exactly what it says. In the item-check handler, when the new state is checked, I remove `(TargetDeviceSize)(e.Index + 1)` from `m_alTDSToRemove`. That uses the same index-to-enum mapping as the uncheck path. `ArrayList.Remove` does nothing if the item isn't present, so checking a target that was never queued is harmless. Once this is in place, the caller's `alChecked` workaround and its `System.Collections` import can go.

A smaller cleanup while I'm in this file: the dialog opened by `ShowDialog()` near the end (`aes`) is never disposed. A modal form isn't disposed automatically when it closes, so I'll call `Dispose()` on it after `ShowDialog()` returns.

For edge cases, the validation ordering stays the same apart from the new condition. The first failing field still shows one message and returns false. Turning Anonymous off again has to re-enable the fields, so the flip must be symmetric. For the uncheck-then-recheck case, a user who unchecks twice gets asked twice, and each Yes queues the target again. A later re-check removes only one copy from the list, so whether duplicates can build up is worth a look. The caller now relies entirely on the list, so a leftover entry would delete the folder.

Tests should pin down a few things. First, checking Anonymous disables `txtUserName` and `txtPassword`. Second, OK with an FTP server set, Anonymous on and empty credentials shows no message box and ends with `DialogResult.OK` and `FTPAnonymous` true. Third, unchecking Anonymous re-enables the fields. Finally, the existing target-removal test should uncheck and re-check Desktop800x600 (one Yes prompt) before removing Desktop1024x768. It should then expect two captions, with the 1024x768 folder gone and the 800x600 images kept.